In the different-Z intersection check settings, changing the linear unit can fail when the previous or the newly selected unit is not set, for example while the view model is still initialising. Changing the unit should never crash, and the tolerance should still be saved and refreshed.

When the selected linear unit changes, the handler converts _toleranceLowerBound and _toleranceUpperBound from the old unit (origLinear) to the new SelectedLinearUnit. It does this by going through base units, so the tolerance keeps its length and only its number changes. It then calls SetCheckParameters and raises the property notifications. If either unit reference is null, the ConvertToBase or ConvertFromBase call throws a null reference. That probably happens on the first assignment, when there is no earlier unit, or when the selection is cleared. In that case nothing gets saved or notified.

I'll guard only the conversion with a check that origLinear and SelectedLinearUnit are both non-null. With no unit on either side there is nothing to convert, so the bounds stay as they are. SetCheckParameters and the ToleranceLowerBound and ToleranceUpperBound notifications stay outside the guard and still run every time. A test should cover three cases. A null-to-unit change leaves the bound values unchanged and does not throw. A unit-to-null change also does not throw. A normal unit-to-unit change still rescales both bounds.